The online lead-conversion code tags primary-key values with a CrmType member that no longer fits the type names used elsewhere, where id fields are UniqueIdentifier. It should use the same name so the project builds and converted leads and accounts are still updated by id.

When a lead is qualified online, the code builds a writable "lead" entity with the lead's primary key and id. When both an account and a contact result, it builds a writable "account" entity with the account's primary key and Result[0].Id, then sets primarycontactid. Both places tag the key as CrmType.Guid. Elsewhere the CrmType names are being unified: Uniqueidentifier becomes UniqueIdentifier, GuidAndLogicalName becomes Lookup, and Bool becomes Boolean. CrmType.Guid is probably meant to go the same way, so this file has to follow.

I'll change both key fields to CrmType.UniqueIdentifier. I won't add an alias in the enum, because that would keep two names for one concept. The offline DatabaseRequest sets Id only when the type is UniqueIdentifier and the name is the primary key. I need to check whether the online writable entity matches on type the same way, because if it does, the wrong tag would silently drop the id. A test should qualify a lead online and confirm the lead update and the account's primarycontactid update reach the right records by id.